Several test classes that drive the bank remittances-and-returns routine each keep their own private copy of the same helper. That helper posts the routine number to the IntegracaoRemessasRetornos route with the routines bearer token. The copies are identical. If the route, the token or the request shape changes, every class has to be edited the same way. I want one shared way to run the routine from tests so the call is defined once and the test classes stay focused on their scenarios.

Today this payments-return test class has a private Executar(int rotina). It builds a POST to api/RotinasAutomaticas/IntegracaoRemessasRetornos with the routine number as the JSON body, sets a Bearer header from BancoERP.TokenRotinas, and blocks on client.SendAsync. The remittance and Finnet-return test classes carry the same body word for word, and RemessasRetornosApiTests has it too. The only per-class piece is the HttpClient, which each class gets from its ServidorApi fixture.

I'll keep the one in RemessasRetornosApiTests and make it internal static, taking the HttpClient as a parameter. It is the natural home because that class is about the route itself. I'll give it a short doc comment. I considered a base class, but these classes differ in fixtures and setup, so a static helper that takes the client is the smaller move and doesn't touch the class hierarchy. In this class, both calls in the mailbox test become RemessasRetornosApiTests.Executar(client, rotina). The local method goes. So does the System.Net.Http.Headers using, since AuthenticationHeaderValue is no longer referenced here. The other duplicates go the same way, and the owning class passes its own client.

Behaviour must not change. It is the same request, the same token and the same synchronous .Result. So the existing assertions serve as the check: OK status, the file moved to baixados, and each paid title settled once even when the bank resends the same return. I'll confirm the whole test project compiles, because internal visibility has to reach the other classes in the same assembly.